The banner details lookup reports a file's status wrongly. In the first entry, the second file comes back as "True", but each file should carry its own status. Every entry returned for a banner should list its files' statuses in order: "True" then "False". Callers decide which banners to show from these values.

Right now the banner details test calls GetBannerDetails(5, 3) and expects two entries. It checks the first entry's file paths, a.png then b.png, and its description "Hello all". For status it only checks the first entry's second file, and expects "True". That expectation probably matches the data access layer's current behaviour, where one status value seems to end up on every file instead of each file's own value. The fixture data and the mapping code still need a look to confirm the cause. Checking one index on one entry is how this slipped through.

I want the mapping in GetBannerDetails to read the status of each file row on its own, and the test to state the full order. I'll make the description check a plain equality and use Assert.All over every entry, comparing the status sequence to "True", "False". That way a second entry with copied or shifted statuses also fails. The file paths and the @Ref_Banner_ID parameter check stay as they are.